The order-shipping form no longer builds. When a trade's source is an Alibaba marketplace or the "AS" (ASCP) channel, the offline-ship calls still go to logistics helpers in the Top SDK's utility namespace. The online-send and ASCP offline-send routines also fetch the per-seller API client through a cache they expect in the database namespace. Those helpers and the cache now live elsewhere in the application, so the form cannot compile. Shipping must keep working the same way: mark the goods as sent, report progress, and record the new trade status.

Today the shipping worker branches on `trade.TradeFrom`. For Alibaba trades it calls `Top.Api.Util.AlibabaUtil.LogisticsOfflineSendV2` with the seller's session key, trade id, sub-tid, company, extra and out-sid. A null result means success, and it then saves status "WAIT_BUYER_CONFIRM_GOODS". For "AS" trades it calls `Top.Api.Util.AlibabaASCPUtil.LogisticsOfflineSend` and passes the result to `ReportProgress`. Separately, the online-send routine and the ASCP offline-send routine obtain a `Trans.TopClient` from `Evmenia.DranoNo.Windows.Dbase.AppCache.GetTopClient(sellerNick)`. These references no longer resolve. The helpers probably now sit directly in `Evmenia.DranoNo.Windows`, and `AppCache` no longer belongs in `Dbase`, which now appears to hold the local SQLite layer.

The smallest fix is to retarget these four references with fully qualified names: `Evmenia.DranoNo.Windows.AlibabaUtil`, `Evmenia.DranoNo.Windows.AlibabaASCPUtil` and `Evmenia.DranoNo.Windows.AppCache`. Adding `using` directives is the obvious alternative, but I avoid it. The file already imports SDK namespaces, and the same class names could then become ambiguous. Full qualification also matches how the surrounding code already spells things like `Top.Api.Response...`. I keep the argument lists exactly as they are. The handling of the result, the null check and the status save also stay unchanged, so behaviour matches as long as the relocated helpers keep the same signatures and return conventions. I still need to confirm that they do.

Other forms probably reference the old locations too, and they will need the same retargeting before the project builds. A test should pin down the contract these branches depend on. A null result from the Alibaba offline send must lead to the saved "WAIT_BUYER_CONFIRM_GOODS" status. The ASCP path must pass its result string unchanged to progress reporting. `GetTopClient` must return a usable client for a known seller nick.